When a saved vendor bill is loaded, callers have no single step that turns its header, its lines and its account postings into one vendor invoice object. Each caller does the conversion itself, and it is easy to miss a part or mishandle a missing list. I want to build the whole invoice at once. Missing lines or postings should give empty lists, and a missing header should give an empty invoice. The objects also need to carry a plain amount and a plain vendor name.

Today EMVendorInvoice has a parameterless constructor that only creates an empty InvoiceItems list. The conversions live in separate static ConvertBaseProperties methods: one for the header (Poinvoices), one for EMVendorInvoiceItem and one for EMVendorInvoiceAccountPosting. A caller holding a saved bill has to call all three and stitch the results together. Because each caller does that separately, the results can drift. I'll add a constructor that takes the header, the item list and the GL account list. It chains to this() so the defaults still apply.

A constructor cannot assign to this, so I won't duplicate the header mapping. Instead I run the existing ConvertBaseProperties and copy every readable, writable, non-indexed property from the result onto the new instance. That keeps the mapping in one place. Get-only computed members such as AmountApplied are skipped by the CanWrite filter. The copy also carries over whatever InvoiceItems and AccountPostings the header conversion set, so I assign both lists after the copy. Null item or account lists become empty lists rather than null. A null header skips the copy entirely.

I'm also adding a decimal Amount on the class that holds Invoiced and a string VendorName beside the Vendor object. These are probably what the callers now fill; I still need to check where. Tests should cover a null header, null lists, header fields copied across, and line and posting counts matching the inputs.